The sales request code no longer builds, because the RequestPersonStatus enum it uses now names its approve and reject states Approved and Rejected. The credit-limit update and the approved and rejected counts must compile against the current enum and keep their behaviour. Approving a request should still apply the new limit to the agent, and the dashboard counts should still come out right.

This service checks RequestPersonStatus in two places. When a limit update is saved with an approval status, it looks up the agent whose AgentCode matches the request's ClientId and sets that agent's CreditLimit to the Cost in the update. The summary method also counts requests that are all, under review, approved and rejected. Both refer to the old member names, Accept and Reject. The enum seems to have been renamed to Approved and Rejected, so those references no longer resolve. UnderReview still resolves and needs no change.

The fix is to point each comparison at the new member. I won't add aliases to the enum, because keeping two names for one state invites drift. I need to check whether the underlying integer values stayed the same. If they moved, stored rows would be read as the wrong state, and the counts would be wrong even though the code compiles. A test should pin down two things: approving a request updates the agent's CreditLimit, and the approved and rejected counts match seeded data. It would be worth searching the rest of the project for remaining uses of Accept or Reject.